Some local variable names in the Gojo state code say the opposite of, or less than, what the variables mean. The flag that records a refused hit is called `taken`, and the clamped lifetime progress is called `across2`. Readers misread the refusal logic and the fade maths. The names should say what the values are, and behaviour must not change.

In the refusal handler, the boolean is true when the victim is still alive and `combinedHealth` is at least `before - 0.01f`. That means the damage did not land, and the code returns early when it is false, before spending one of `refusalsLeft`. Calling that value `taken` reads backwards, as though the hit went through, so I'm renaming it `refused`. In the wound-drawing code, `across2` is `JujutsuEase.Window(t, 0f, life / rest)`. That is how far along the wound's life we are, and it feeds both `Snap(..., 0.24f)` for `fade` and the second `OutCubic` term of `thin`. The "2" suffix tells a reader nothing, so `lived` fits it better.

These are pure renames inside local scopes. The conditions, thresholds and the order of operations stay identical. I only need to check that neither new name shadows or clashes with an existing field or local in those methods. The same naming cleanup is happening in other files too, so this fits that sweep. No test changes behaviour. At most, existing refusal and fade behaviour should still pass unchanged.